The visualization code generator builds compile-time pragma checks for visu instances. One check emits an error when a login type POU is defined. Another skips interface checks when VISU_ITFCHECKS_IGNORE is defined, the interface is old, or the visu type carries the checksum or empty-interface attribute. Today the skip condition joins these truth values with a bitwise OR instead of a logical one. The defined-expression handling also needs to keep working with the current builder API. These checks should produce correct, buildable pragma logic.

In this generator, two places build pragma logic. The login-type check creates a defined expression over a POU reference to loginTypeName. It wraps that in a pragma IF that emits errorMessage with Severity.Error. The interface-check path combines four conditions into expCondition: the ignore define (expIfnore), a duplicate of isInterfaceOld, the checksum attribute test (expCheckSum), and the visuattr_emptyinterface attribute test (expEmptyInterface). It does this with nested CreatePragmaOperatorExpression calls that use Operator.BitOR.

Every operand here is a boolean condition: a defined() test, an old-interface flag, or a hasattribute result. So the operator should be the logical Operator.Or, not a bitwise one. I am changing all three uses, so the outer OR, its left operand and the inner OR between the two attribute tests all become logical. The nesting stays the same. I am not restructuring the expression into one flat n-ary OR, because that would change the emitted pragma shape for no gain. Related files use the same kind of operator naming: Operator.Not for negations, Operator.Equal for comparisons, and Operator.Plus for index increments that were built with AdditionAssignment. I should grep the rest of the project for other stale operator uses.

LMBuilder.CreateDefinedExpression probably returns a plain IExpression now. Other call sites assign it to IExpression directly, and sites that need IDefinedExpression cast it. So I cast the result to IDefinedExpression here before handing it to CreatePragmaIfStatement, as the other files do. A test should generate code for a visu with a login type and for a visu instance subject to interface checks. It should then confirm that the pragma conditions use logical OR in the same nesting. It should also check that the login-type error pragma is still emitted with error severity.